The test helpers start programs from the test output folder under Mono in two separate places. The MelviTor runner and the reservation server fixture each build their own process start info, and each repeats the same UTF-8 output redirection and LANG setting. Please pull this into one shared way of launching a test binary under Mono, so the two places cannot drift apart and future launchers get it for free.

Right now Run builds a ProcessStartInfo for "mono" with MelviTor.exe from BinDir plus the quoted args. It sets WorkingDirectory to Root, turns off shell execute, redirects stdout as UTF-8 and forces LANG to C.UTF-8. The reservation server fixture does the same by hand for ReservationServer.exe using an interpolated argument string. That string quotes the exe path and the pending dir, but leaves the port, names and busy value bare. I'll add a public static helper on WorkFolder that takes an exe name and params object[], quotes every argument, and applies the shared redirect and encoding settings. It takes object[] rather than string[] so the server fixture can pass port and busy directly without converting them to strings. Run keeps the one difference, its working directory of Root, and sets it after calling the helper.

One thing to watch is that the server's arguments will now all be quoted, including the -busy flag and the numbers. Mono hands those to the program without the quotes, so the parsed values should not change. Quoting still handles a pending dir with spaces, as it already did, now in a uniform way. Embedded quotes are still not escaped, same as in Run today. A test should check that the server still prints "Serveur HOTEL1" and that Run still returns UTF-8 output with exit code 0.